Several trading screens behave as if the user had opened the wrong left-menu item. In the buy panel the subscription labels and error messages never appear, the buy price is never checked against the opposite best quote, and the buy-and-sell screen does not refresh the sell lock. The sell panel and split-trade grid show the same kind of fault. Every screen should recognise the left-menu item that actually opened it and apply that item's labels, checks, prompts and lock handling, so that orders are validated and confirmed as each screen intends.

The buy panel decides almost everything by comparing GlobalData.curItemID with members of GlobalData.LeftBtnNameEnum. Today it compares against shenGouPrivatePlaceMent for subscription, lianJiCaoZuo for the combined buy-and-sell screen, jiaoYi for plain buying, and quShiDan for the reserved-order path. These choices set the label texts at load, pick which zero-price, zero-amount and over-maximum messages appear, gate the price check against the opposite best quote, choose the reserved-order branch when cresOrJres is "jres", decide whether matching info is sent through SendTradeInfo, and decide whether updateSellLockData runs.

The symptoms suggest that curItemID is probably filled with the btnLeft* identity of the menu button that was clicked. If so, none of these old names ever equals it. The subscription screen then shows generic buy texts, the best-quote price check never runs, the buy-and-sell screen never refreshes its sell lock, and isJiaoYiAndLianJi is always false. Because the confirmation dialog is shown when tradeSystemPara.isCancleTip is set or isJiaoYiAndLianJi is false, that last point means the dialog always appears for every screen, whatever the setting. I still want to confirm where curItemID is assigned, but the btnLeft* names are clearly the vocabulary the menu works in.

The mapping I will use is shenGouPrivatePlaceMent to btnLeftShengGou, lianJiCaoZuo to btnLeftBuyAndSell, jiaoYi to btnLeftBuy, and quShiDan to btnLeftMaiDanBuy. Every comparison in the buy panel moves to these names, and the surrounding logic stays as it is. The sell panel needs the same treatment: MBGP becomes btnLeftBuyAndSell, mainComponent becomes btnLeftSell, and YYGP becomes btnLeftMaiDanSell. The same applies to the split-trade click handler, which uses Buy and Sell, to the quote handler that uses BuyOpr and SellOpr, and to the placement function-number choice that uses 预约配售. I could instead change the code that assigns curItemID so that it writes the old names back. But those names differ from file to file, with several names for the same screen, so no single assigned value could satisfy all of them. Keying every comparison on the button identity gives one meaning per screen.

One side effect needs care. Once btnLeftBuy and btnLeftBuyAndSell match, isJiaoYiAndLianJi becomes true on those screens. From then on the confirmation depends on isCancleTip, which is the intended behaviour but is a visible change for users who had that option off. The best-quote price check also starts to reject orders it used to let through. And on btnLeftMaiDanBuy in "jres" mode, the reserved-order branch now actually runs.

Before I finish, I need to search the whole project for any remaining comparison with the old enum members. A missed reference would either fail to build, if the old members are removed, or keep misrouting silently, if they stay. In the split-trade handler the FastBuy, FastSell and ConditionBuy comparisons stay as they are. I should check that those members still name real menu entries.

Tests should pin down the behaviours that depend on the menu item. With curItemID set to btnLeftBuy or btnLeftSell, clicking a price in the split-trade grid should fill the buy or sell price. On btnLeftBuyAndSell, locking on one side should refresh the other side's lock. On btnLeftShengGou, the buy panel should show shenGouAmountText and maxShenGouText. GlobalData is static, so the test classes must not run in parallel, and each test needs to set and restore curItemID itself.